In Coin, the static delegate that gets fired when any coin is destroyed is called `callback2`. The name says nothing about its purpose and is easy to confuse with the `callback` parameter of the add and remove methods. It should have a descriptive name so the coin-destroy event is clear to readers, with no change in behaviour.

Coin keeps one private static delegate of type OnCoinDestroyDelegate, initialised to an empty delegate. AddOnCoinDestroyDelegate and RemoveOnCoinDestroyDelegate combine into it and take out of it, and OnDestroy invokes it with `this`. Its name is `callback2`, which sits right beside the `callback` parameter in both methods and reads like a leftover numbered variant. I am renaming it to onCoinDestroy so it matches the delegate type and the event it stands for. I am going with a rename rather than turning it into a C# event or restructuring the code, because the aim is readability with identical behaviour.

The field is private, so the only references are the three uses inside Coin. External listeners go through the public Add and Remove methods, which keep their names, so no callers need to change. The empty-delegate initialiser stays, which means OnDestroy can still invoke the delegate without a null check. This is purely a rename, so the useful check is that it compiles and that a registered listener still fires once per destroyed coin.